Code using the THCalcEx COM wrapper cannot subscribe to the component's GetPropValue event. The class exposes the _TH_CalcEx methods but no event, and there is no coclass interface, so callers cannot write new TH_CalcEx() and wire a handler with +=. The wanted outcome is that callers can create the component through its coclass name and attach or detach GetPropValue handlers like any other .NET event. This is needed because callers depend on the component calling back for property values.

Today the TH_CalcExClass type declares the _TH_CalcEx members, such as SetDeployFolder, as runtime-implemented externs. Nothing exposes the __TH_CalcEx source interface to managed code. The event handler delegate and an event provider type probably already exist in the project, but nothing connects them to the class. The missing pieces are the usual interop shapes. The first is a hidden, non-ComVisible event interface, __TH_CalcEx_Event, marked with ComEventInterface pointing at __TH_CalcEx and __TH_CalcEx_EventProvider. The second is a ComImport coclass interface, TH_CalcEx, with the coclass Guid and CoClass(typeof(TH_CalcExClass)), which inherits both _TH_CalcEx and __TH_CalcEx_Event.

On the class itself I add GetPropValue as a public virtual extern event and apply InternalCall to its accessors through the method: target. The runtime then routes add and remove to the provider named by ComEventInterface. I could hand-write accessors that forward to the provider, but an extern event keeps the class consistent with its other runtime-implemented members. I am applying the same pattern to THComResCtrEx. There, GetNeedData is both a method and an event, so the method becomes an explicit interface implementation. In THCalcEx no existing member is named GetPropValue, so there should be no clash, although I should confirm that.

The provider probably needs the same explicit event implementations that forward to its add_ and remove_ methods, so that it satisfies __TH_CalcEx_Event. That is worth checking. A test should create the component with new TH_CalcEx(), attach a GetPropValue handler, and confirm it fires when the component calls back. It should also confirm that removing the handler unadvises the sink.